EquipmentTests and InMatchItemsTests each carry the same setup and teardown word for word. Each creates a CameraManager for EquipManager's dispatcher when none exists, and each restores the player's profile afterwards. The two copies can drift apart. Each new test class that drives EquipManager would need a third copy. I want this shared in one place and both classes to use it.

Both test classes open the same way today. They capture DataCenter's MyPlayerMsg at construction. If CameraManager.Instance is null, they add a CameraManager on a new GameObject and remember it, since the dispatcher EquipManager notifies also hands messages to the camera manager. Dispose puts the profile back, and if the class created the manager it destroys it, clears the Instance, and runs one PlayerLoop frame so the destroy takes effect. Only the instance that created the manager tears it down, so a manager that already existed is left alone.

I'll move this into an abstract base class implementing IDisposable, with a protected constructor, and have both test classes derive from it. That keeps xUnit's per-test construct/dispose lifecycle unchanged. An xUnit class fixture would instead share one manager across tests, which changes isolation. The body stays exactly as it is, including the null check and the frame run, so the existing tests should behave as before. Other uses of these fields in the subclasses still need a check. The fields are private to the base, so nothing there may refer to them.